The SmartBass wizard names a speaker by its preset description, but a loudspeaker processor node cannot yet take that speaker's preset. A user who picks a speaker still has to enter the EQ gain, polarity, the per-band frequency, gain and bypass, and the alignment delay by hand. The node should fill these in from the chosen speaker's configuration and keep the preset's name and whether it is a Norvivex preset. Because loading a stock preset is not a user edit, the node should then count as unmodified.

Today the node exposes properties such as PROP_EQ_GAIN, PROP_EQ_POLARITY, the indexed PROP_FREQ, PROP_GAIN and PROP_BYPASS band entries, PROP_TIME, PROP_INITIAL_PRESET_NAME and PROP_IS_NORVIVEX_PRESET. Nothing fills them from a speaker. The project configuration already holds SpeakerInfo entries, reached through GetSmartBassSpeakerInfo, each with peqInfo and delayInfo. The wizard refers to a speaker by its Description, so I look the speaker up by that and stop quietly if no entry matches. Either peqInfo, its BandList or delayInfo may be null, so I skip each missing piece instead of failing.

I wrap the writes in BeforeSettingsLoaded and AfterSettingsLoaded, with the latter in a finally block, so the node treats them as one load. After the load I set DataIsModified to false. The config types probably differ from the property types, for example a double against a float or an int. A bare SetValue could then store the wrong type, so a small helper reads the property's current value and converts the new value to that runtime type with the invariant culture. The helper skips missing properties, null values, enums and anything not IConvertible. It also skips values that are already equal, so no change events fire for them.

This matters because other blocks now listen to the EQ's change events. The delay block follows PROP_TIME, the driver protection follows the threshold names, and the crossover follows the band-pass names. Loading a preset should ripple through to them, and writing unchanged values would only cause needless churn. Polarity is skipped if it is an enum, which still needs a look. Tests should cover four things: an unknown name leaves everything untouched, band values land at their indices, a numeric type mismatch is converted, and DataIsModified ends false.